MoneyType only has sequential values, with gold = 0, so one money-change event cannot say that several currencies changed. Red and blue souls have no member at all. Callers also use other names for coin and gem currencies. MoneyType should carry combined currencies and accept those names.

Today MoneyType is a plain enum: gold is 0, glod is 1 and diamond is 2. Handlers of EventPlayerMoneyChange want to test a value with & to find out whether coins or crystals moved. That cannot work while gold is 0, and glod is a separate value even though it seems to be a misspelling of the same currency. There is no member for RedSoul or BlueSoul.

I am making the enum [System.Flags] with powers of two: gold is 1, diamond is 2, RedSoul is 4, BlueSoul is 8. glod becomes an alias of gold. The names callers use (Coin, COIN, GOLD, E_Coin, MT_Coin, Crystal, Gem, E_Gem, MT_Gem, MT_RedSoul, MT_BlueSoul) become aliases that share those values. MT_All is the union of the four. Using aliases avoids renaming every caller.

The cost is that nothing is 0 any more. A default or uninitialised MoneyType matches no currency, and anything that stored the old ordinal 0 for gold will now read no currency. Code that relied on diamond being 2 still works. Code that used gold as 0 or glod as 1 needs a look. A test should check that the & tests pick out each currency in a combined value and that MT_All covers all four.